When a SQL statement containing line breaks fails, the error written to the MT0561 error log is split across several physical lines. That breaks one-entry-per-line parsing of the log. Each failure should produce exactly one log line, and the test should confirm this.

Right now psbログ出力ERR builds a tab-separated line from the timestamp, program ID, SQL and message, then appends it with a newline. If the SQL or the error text contains CR or LF, those characters go into the file unchanged, so one entry spreads over several lines. The fix is to turn each CR and LF into a space before appending. The tab-separated layout stays as it is, and the trailing Environment.NewLine stays as the only line terminator. Escaping the breaks as literal sequences would also work, but spaces keep the SQL readable and don't change how tabs separate the fields.

The existing test renames SYOHN and then triggers F6, which logs a failing SELECT. It should also assert that the text appended to the log splits into a single non-empty line. The test measures the existing log by file byte length and then slices the string by that count. With multibyte characters in the log, such as Japanese, bytes and characters differ, so the test should record the length of the text it reads instead.